The reporting-table model code no longer builds against the current enums and interop surface. The axis-type and sort-order names used when opening the per-axis settings dialogs are out of date. Aggregate, column and row axes should still open the axis settings dialog, and every other axis should open the output settings dialog. A user-defined sort order on a variable without codes should still prompt for codes. The file should also stop importing namespaces it does not use, so the project compiles cleanly again.

Right now the dialog selection compares vtn.AxisType against AxisTreeType.AggAxis, ColAxis and RowAxis. After the dialog closes, whether it was accepted or cancelled, the code calls Parameters_event_CodesSettings when the sort order is SortOrderCode.Codes and the InputVariableDescriptor has null Codes. Related code now uses SortOrderCode values such as Ascending, AscendingNumeric, Descending, DescendingNumeric and UserOrder. The method-dispatch code uses renamed Methods members as well. So these references are probably stale, and the axis-type names need checking against the current AxisTreeType enum.

The meaning must not change. The aggregate axis maps to Layers, and column and row map to Column and Row. The sort order that needs a code list is UserOrder, which is the one the comparer elsewhere treats as "codes first, in list order". I rename in place rather than adding helpers or mapping tables. The behaviour is unchanged, and a translation layer would only hide the enum names the rest of the model uses. I also prune the using directives for STATISTICA.Analysis, Layout, Views, WPF support, ViewModelForView, XMLSchemaV14 and similar namespaces. Nothing here seems to reference them, but I'll confirm the file compiles without them, because a type that quietly comes from one of them would break.

Edge cases: varModel can be null when vtn.Variable isn't an InputVariableDescriptor. That guard and the null check on axisParameterModel stay. The codes prompt still fires on cancel, as before. Tests should pin three things: Layers, Column and Row axes open AxisParametersSettings and any other axis opens the output settings dialog; UserOrder with null Codes triggers the codes dialog; the other sort orders do not.